The payment and transaction rows that the Viva Wallet processor writes for the daily and last-transaction reports have no test coverage. Tests need to store payments directly and read them back, so that report totals and upsert-by-id behaviour can be checked without driving a full payment flow.

Today CreateEntities on the payment processor is private. It builds a payment entity through StorageHelper.CreatePaymentEntity and a transaction entity through StorageHelper.CreateTransactionEntity. Per its comment, the payment is upserted by its id, and the transaction is always added as a new row, but only when a payment entity was built. The new test project needs to call it directly. That is how it seeds storage with approved, declined and refund rows for the daily report, and how it checks that a second call with the same payment id updates the card type while still leaving two transaction rows. The alternative is running a whole sale through the plug-in UI, which is far heavier.

I make the method internal rather than public. That keeps it off the plug-in's public surface. It probably also needs an InternalsVisibleTo entry for the test assembly, which I still have to check or add. Nothing else about the method changes. The tests should pin down the upsert, the fields read back (cashier name, sum, a null card type replaced by "VISA", a recent date) and the case with no cafe session, where no payment entity is built.